Every signed-in user without the administrator role is treated as "Responsable", even when their labour relationship is BASE. Users should get "Usuario" when the relationship is BASE and "Responsable" only when it is MANDO MEDIO. The test should pin down both cases.

EsMandoMedio compares the session user's RelacionLaboral (reached through Plazas_stDistribucionPlazaCategoria, Plazas_ctCategoria, Convenios_stRelacionConvenioLaboral and Catalogos_ctRelacionLaboral) against "MANDO MEDIO". It then ORs that comparison with `|| true`, so it always returns true. As a result, PoaMir.setRol gives every non-admin the "Responsable" role. The existing test even admits this in a comment. The fix is to drop the `|| true` so the comparison decides. I am not adding a separate flag or a test-only override, because the real data is the right source of truth.

In the test, the default signed-in user is probably BASE, so for a user without the role setRol should now return "Usuario". The Index and Admin redirect assertions stay as they are. Then I change that same session object's RelacionLaboral to "MANDO MEDIO" and check that setRol returns "Responsable". That covers both branches. The admin path stays pinned as before.